The posted-driver open-or-send page for Belgium fails to build, because it references enum members and type paths that no longer match the shared MobileApi.Comun library. Related pages have already been moved to the library's current names, such as OfflineDocumentsType.PostedDriver, FileReadedStatus.ImposibleRead and LogType.Error. This page still uses the old ones. It should build again and follow the same conventions as its sibling pages. A posted-driver PDF opened here should be stored and opened like other posted-driver files, with no read or confirm prompt. Failures should still be logged, and the "needs a PDF app" toast should still appear.

The page does three things today. Its constructor sets PostingType to DriverPostingType.imi. The open handler saves and opens the downloaded file as OfflineDocumentsType.pdf with FileReadedStatus.NeverRead. The catch blocks log through Comun.LogType.Error. Those relative Comun.* paths, the pdf document type and the NeverRead status all come from an older shape of the shared enums. The sibling posted-driver page now uses OfflineDocumentsType.PostedDriver with FileReadedStatus.ImposibleRead. The PDF embed helper now treats ImposibleRead as the state that hides the read-and-accept frame. The log calls elsewhere use LogType.Error and LogType.Exception. So this file has to follow the same renames or it won't compile.

I'll use fully qualified MobileApi.Comun.Enums for the document type and status, so the names can't resolve to the wrong namespace. LogType.Error is left unqualified; that relies on a using directive for MobileApi.Comun, probably at the top of the file, and I should confirm it resolves. The toast uses Traducciones.Translations. To keep it resolving, I'll add an alias, Traducciones = MobileApi.Traducciones, instead of rewriting the call. The alternative is importing the whole namespace, which could bring in clashing names the way DeviceType needed an alias elsewhere. For the posting type I'll use DriverPostingType.ManualForm, since imi is probably no longer a member. I need to check that ManualForm really means the Belgian preview flow, because PostingType appears in the error log message.

Choosing ImposibleRead matters. Per the helper, it hides the confirm controls, which is right for a posted-driver PDF that has no acceptance step. The -1 id stays. A test should pin down that opening a downloaded Belgian posted-driver file saves and opens it under the PostedDriver type with ImposibleRead. It should also check that a false OpenFile result shows the PDF-app toast, and that an exception logs under LogContext.PostedDriver with LogType.Error.